Under Mono, text printed in mode "L" comes out in the wrong place on the page, even though lines and shapes on the same page are positioned correctly. This happens only on printers whose DPI is not 96. Labels, copy descriptions and the second copy drawn at the copy offset should all line up with the shapes, just as they do on Windows.

In the "L" print mode, Lgraph.DrawString receives xpos and ypos as raw floats. When IntCopyAs is set, a second call draws the copy label at xpos + widthCopyAs and ypos + HeightCopyAs. Under Mono, libgdiplus treats a printed string's origin as points, while shapes keep the page unit. With PageUnit at Display on a printer whose DpiX is not 96, the text drifts away from the shapes. Both DrawString calls here have this problem, and the same pattern appears in a sibling printing routine.

I'll scale the text origin once in a shared static helper instead of patching each call site. The helper returns a PointF multiplied by 0.72 only when Mono.Runtime is present, PageUnit is Display and DpiX is not 96. Otherwise it applies a factor of 1, so Windows and screen output stay unchanged. Both DrawString calls here, including the offset copy, should go through the helper. A test should check a Mono printer graphics at 600 DPI against a 96 DPI or non-Mono case.